The page-number box in the pager breaks on two kinds of input. Typing a number beyond int range is left as typed instead of being clamped. Pressing the jump button with empty or non-numeric text throws. Both should be handled gracefully so a stray entry never breaks navigation.

ThisXianzhi runs the box text through int.Parse inside a try. One broad catch (Exception) leaves the text as typed, which suits half-typed or non-numeric input. But an out-of-range number, such as a long string of digits, throws OverflowException and lands in that same catch, so it never gets clamped the way an in-range value does. GotoIndex calls int.Parse directly with no guard, so empty or non-numeric text throws FormatException out of the button handler.

For the overflow case I'm adding a separate catch for OverflowException ahead of the general one. If the text starts with "-" it becomes "1". Otherwise it becomes mCount, presumably the page count. Non-numeric input still falls through to the general catch unchanged. In GotoIndex I'm switching to int.TryParse with a default of 0, which I understand JumpPageNumber turns into page 1; I should confirm that. A test should pin down huge positive and huge negative text, then empty text and letters on the jump button.